In the countdown formatting code, the local strings that hold the padded minutes and seconds have each other's names. The countdown already displays correctly, but anyone reading or editing it is likely to swap the parts. The names should match what they hold, and both the hours-minutes-seconds display and the minutes-seconds display must look exactly as they do now.

Both formatting methods take M and S from m_allTime, with S = m_allTime % 60. They zero-pad each value below 10, but they store the padded M in a string called second and the padded S in one called minute. The StringBuilder appends second before minute, so the label still reads minutes before seconds, in the order hour, minutes, seconds in the first method. The output is right, but only because the two misnamings cancel. A later edit that trusts the names, such as reordering the appends, would swap the fields.

I will rename the two strings so that minute holds M and second holds S, and reorder the appends so they follow those names. That keeps the built text character-for-character the same. The behaviour does not change: padding applies only to values of 9 or less, and in the minutes-only method M = m_allTime / 60 can still exceed 59. A test should confirm the labels are unchanged. For example, 125 seconds in the minutes-seconds method should still show "02:05", and there should be a case where minutes and seconds differ, so a swap would be caught.